The login screen is hard-wired to one backend address, so it can't follow a configured API base URL the way the rest of the app should. Submitting with the email or password missing does nothing, with no explanation. Sign-in should use the shared configuration and tell the user what to fill in.

Right now LoginViewModel builds its RenleBexApiClient with an explicit base URL string. The Devices and Settings view models do the same when no baseUrl is passed. Because of that, any default or override inside the client never reaches login. The client is being changed to take a nullable baseUrl and work out the address itself, using an environment override and then its default. So here I just stop passing the literal and call the one-argument constructor. Devices and Settings get the same treatment in their null branch. An explicit baseUrl still wins over the environment override.

In SubmitAsync, when CanSubmit is false the method returns silently. That also happens when the user presses Enter from the password box with empty fields. I set errorMessage to "Enter your email and password." and call RaiseAll, but only when isSubmitting is false. That way a second submit during an in-flight login doesn't overwrite the state with a misleading message. A test should check that an empty submit sets that message and never calls loginAsync, and that a submit while busy leaves errorMessage alone.